The report-generation code in the workspace documentation generator works correctly, but several spots are hard to read. A StringBuilder is allocated and then thrown away. Variable names are misleading, for example a variable called a directory path actually holds a file path. Some conditions have redundant parentheses or redundant clauses, and an empty string is built in a roundabout way. I want these spots tidied so the code says what it means, with no change at all to the reports it produces for HTML or text output.

This is a readability pass. Every edit has to keep behaviour exactly the same. The method that builds the base report declares a local StringBuilder `report` and initialises it with `new StringBuilder()`. That object is probably overwritten before it is ever read, so the allocation is wasted. I still need to check the rest of that method before I drop the initializer. If any path reads `report` before assigning it, the compiler will flag it as unassigned, and that gives me a built-in check. The same applies to `report = null` in `ProcessInsertTags`. Declaring it with no initializer lets definite-assignment analysis confirm that every branch really sets it.

The method that loads the root template has two misnamed locals. `baseDirectoryPath` is passed straight to `new StreamReader(...)`, so it is a file path and not a directory. `launchBaseFileName` just holds "basehtml" or "basetxt", and nothing about it relates to launching. I'll rename them to `baseFilePath` and `baseFileName`. The switch on `mDocumentType` and the `Path.Combine(templatesPath, ...)` call keep their logic and only take the new names. In the wildcard loop of `ProcessInsertTags`, `tempWorkspaceObjectType` holds the string form of `ObjectType` and is used as a key into `mTemplateDictionary`. `objectTypeName` describes that better. The renames are all local, so no callers are affected.

The checks on `mIncludeFileVersions` and `mIncludeFileFormats` are wrapped in double parentheses, both where the version and format are fetched and where `ReportValue_FileVersion` and `ReportValue_FileFormatVersion` are replaced. One pair is enough. In the tab and space expansion, `tabData` and `spaceData` start as `new StringBuilder().ToString()`, which is just an empty string. I'll write `""` directly. I thought about turning those loops into proper StringBuilder use or `new string('\t', n)`. That changes more than this pass needs, though, and the stop counts are small, so I'll leave the loops alone.

The subtle one is `EscapeCharactersForReportFormat`. Its condition is `mDocumentType != DocumentType.Text && mDocumentType == DocumentType.Html`. If the type equals Html, it cannot also equal Text, so the first clause adds nothing. The whole expression reduces to `mDocumentType == DocumentType.Html` for every enum value, including any value beyond Html and Text. Escaping therefore still applies only to HTML, and every other type falls through exactly as before.

The edge cases are where renames could collide or initialisers could matter. `objectTypeName` must not shadow another local or field in `ProcessInsertTags`. `baseFilePath` and `baseFileName` must not clash with anything in the template-loading method. If the compiler reports an unassigned `report`, that means some path relied on the old initial value, and I would have to put it back. No other files need to change, because none of these identifiers are visible outside their methods.

For testing, the best approach is a golden comparison. I'd generate documentation for a sample workspace as both HTML and text, with file versions, file formats, modification times and date/time each toggled, and check the output byte for byte against the current output. One check should cover tab and space stops to confirm the `tsinsert` expansion still emits the same whitespace runs. Another should confirm that text output contains no HTML escapes, since that shows the simplified condition behaves like the old one.